Turning off the dark theme switch on the "Meine Daten" page does not actually clear the saved dark-mode marker. The switch writes a "Dark" marker but tries to delete a differently named one, so dark mode can come back after it is switched off. Switching off should remove the marker so the choice sticks.

In SwitchThema_Toggled, when the stored "Dark" preference is not true and the switch turns on, the handler writes the "Dark" file through IDependencyServiceFilestream. Every other case calls DeleteFile("Darkoff"). That name does not match the file it wrote, so the "Dark" marker probably never goes away. Whatever reads that marker at startup still sees dark mode after the user has switched it off. The comment above the handler repeats the same wrong name.

The smallest fix is to delete "Dark", the same name the write branch uses, and to correct the comment to match. I keep the condition as it is. I should still check whether anything else writes or reads a "Darkoff" file, and whether DeleteFile copes when the file is missing, since this branch also runs when the switch turns on while the preference is already true. A test should toggle on and then off and confirm that no "Dark" file remains.